The accelerometer handler can bring the whole app down. Windows of sensor samples are summarised and checked for sharp changes in acceleration. When such a change is detected before a user is logged in, or before any tracking parameters are set, the handler fails. Because the work runs as fire-and-forget, the failure is not contained and can terminate the process. I want movement detection to tolerate a missing user or missing tracking parameters. Its failures should be observable by the caller instead of crashing the app, because this runs in the background while the app is tracking.

Today `SaveSensorData` is declared `async void`. It builds a summary record for the window and compares `NormUpper` and `NormLower` against 2.5 and -2.5, using the previous `lastmax` and `lastmin` to detect a crossing. On a crossing it requests the current location. It then dereferences `Login.AppUser.Login` to decide whether to write a debug message, and `TrackingService.Currentparameters.Activity` to decide whether to switch from driving to the walking parameters. If either object is null, that is a null reference. Inside an `async void` method, an exception has no task to land in, so on Android it is rethrown on the context and can kill the process.

I fix both causes. The method returns `Task`, so callers can await it or observe its faults. The two dereferences use null-conditional access. `null == LoginState.LoggedIn` and `null == ActivityType.Driving` both evaluate to false, so a missing user skips the debug log and missing parameters skip the parameter switch. That is the wanted behaviour, and it is better than wrapping everything in a catch, which would also hide real errors. The location request still runs in both cases.

The callers of `SaveSensorData` still need a look. Any that fire and forget should await the returned task, or at least not leave it unobserved. Otherwise a fault silently disappears instead of crashing. `LocParameters.Where(...).FirstOrDefault()` can still pass null to `ChangeLocationParameterRequest`, which is worth checking. A test should feed a window that crosses 2.5 (with `lastmax` between 0 and 2.5), and likewise one that crosses -2.5. It should run once with `AppUser` and `Currentparameters` null and expect no exception. It should run again with Driving active and expect the walking parameters to be requested.